The asset-bundle cache code uses placeholder parameter names that say nothing about their role: `pp` in `addCommon` and `act2` in `NewCacheAb`. The names should describe what the values are, so the cache entry code reads clearly and is easier to maintain. Behaviour, public signatures in use, and call sites must stay the same.

In this file, `addCommon` takes an `AbCacheInfo` named `pp` and adds it to `listCommons` with `false`, creating the group first if it is null. `NewCacheAb` takes a `UnityAction<AssetBundle>` named `act2` and registers it with `addAction` when it is not null. Neither name says what the value is. `act2` also hints at an `act1` that does not exist, which confuses anyone reading the signature next to `callBackFun`. I rename them to `pCommon` and `act`. The `p` prefix matches the `pInfo`/`pComm` style already used here.

A parameter rename changes no behaviour. The one caller-visible effect is named arguments in C#: any caller that writes `act2:` would stop compiling. I still need to search the project for that, but positional calls are probably the norm. I am making the same kind of cleanup in the related loader, cache-group and dependence files (`pLoadAgent`, `pFound`, `pInfoNew`/`pInfoOld`, `attrVer`, and others). No new test is needed; the existing build and load paths should behave exactly as before.